When a time-based mission row in the reward page is set up again, for example after mission progress updates, another countdown timer gets stacked on the same progress text. The old timers keep running and firing their handlers. A row should have exactly one timer, and it should reflect only the latest time.

In UIRewardPageMissionDetail's Setup, the isTimeProgress branch always calls AddComponent<CountdownTimerUI> on progressText's GameObject. A second Setup, such as when UpdateMissionProgress refreshes the row, leaves the earlier CountdownTimerUI running with its old expiry. Both timers then write to the same text, and both raise OnTimeout and OnTimeEmpty for their old state. I will reuse any existing component through TryGetComponent and add one only when none is present. SetupTimer then resets its expiry and text. Reusing the component also keeps the listeners from earlier Setup calls, so I clear OnTimeout and OnTimeEmpty before this call registers its own. Otherwise a stale handler could act on the row's old state.

UIRewardPage's daily reset timer and UICategoryContent's scroll listener have the same accumulating-listener problem, so they get the same fix. The test should set up a time mission, update it to a received state with a new time, and run the engine for a while. It should then assert that the row has no button and holds exactly one CountdownTimerUI.